On the external SSD tab, moving brightness or the other controls in the image processing panel has no effect on the preview. The shown frame stays as it was, so users cannot judge their adjustments. Changing a processing value should redraw the current frame with that value applied.

Right now, after a frame is read from the drive, ui_external_ssd only calls NativeImage.Demosaic on m_image and hands it to the view. The processing values in m_processing_parameter are never applied to the image. The view probably processes an image that belongs to no footage by the values the image itself holds, so the panel's values never reach the pixels. I'll put demosaic and process together in one step and use it at both places where a frame is read. Then I'll subscribe once to each of the panel's change events, after LoadUIImageProcessing, guarded by a flag so that loading another sequence does not add the handlers twice. Each handler reprocesses m_image under the view's image-creation lock and calls Actualize.

I only reprocess when playback is stopped, since during playback the next frame read already takes the new values. I also guard against a null view or image. The test finds the view and the brightness slider inside the panel and reads pixel (0,0) before and after setting the slider to 60. It should pin down that the red channel rises.